Saving changes to an employee right group can fail when the group is large. This covers rights, shops, warehouses, virtual warehouses, auto-authorisation, fenxiao, other rights and the decode limit. Each of these updates can take a long time on the server, and the protected database call gives up before it finishes. The user is left unsure whether the change was applied. These saves should be allowed to run to completion, up to about three minutes, before they are treated as failed. The rest of the application should keep its current behaviour.

In the right-group save routine, each category of change is written separately. The routine collects the changed options into a list of tuples, or reads a single value, and calls DB.Call or DB.Exec. It wraps that call in `using (DB.Protect(true))`. There are several of these blocks: changeRight, changeShop, changeWarehouse, changeAutoAuth, changeVirtualWarehouse, changeFenxiao, the other-rights update and changeDecodeLimit. All of them use the same one-argument Protect, so they probably all inherit whatever default wait it applies.

The likely cause is that a group-level change is heavy on the server. It probably propagates to every employee in the group and touches many shop or warehouse rows. On a big group that work outlasts the default protection window. I want to give only these calls a longer window by passing an explicit value as the second Protect argument: 180000, which is probably milliseconds and so three minutes.

I prefer this to raising the default inside Protect, because that would also lengthen the wait for every quick protected call elsewhere. I also prefer it to merging all the category updates into one server call, which would be a larger rework of the stored procedures. I still need to confirm three things:
- that a Protect overload taking this second argument exists,
- that the argument really is a timeout,
- what unit it uses.

The blocks run one after another, so each gets its own window. A save that touches every category could in the worst case wait several times three minutes in total, and I accept that.

Other files are changing at the same time, including SetState call signatures, DB.Call casts and the position tuple type. Those look unrelated to this timeout and need no coordination here beyond compiling together.

A test should save a right group with many members and many toggled options in each list. It should confirm that every category update completes and persists instead of aborting early. It should also check that a small save still completes quickly and that Protect's blocking behaviour is otherwise unchanged.